The dialog scripts, IntroDialog among them, check their flags by comparing camtest and dialog against a local variable set to true, declared again on every Update and OnGUI call. The extra variable adds noise and makes simple conditions harder to read. The boolean checks should read directly, with no change to how the dialog steps behave.

In IntroDialog, Update declares a local bool a set to true and only advances cont on space when camtest == a. OnGUI declares its own a and gates every step, cont 0 through 4, on dialog == a. Comparing a bool to a constant true is the same as testing the bool itself, so the local variable does nothing. I drop it and test camtest and dialog directly. The alternative of hoisting the constant into a field would keep the same redundancy, so it isn't worth doing. Because the truth values are identical, the step order, the box texts, and the places where steps 2 and 4 clear camtest and dialog all stay as they are.

The same pattern probably appears in the other dialog scripts. IdentityDialog, WakeUpDialog and PrisonDialog use a or u the same way, and I want them cleaned up consistently so the scripts keep matching each other. There is no new behavior here to test. A quick check in play mode should confirm that space still steps through each dialog and that the close steps still hide it.